The generated scene and UI setup asks for more than the prefabs actually provide. It expects extra components and child objects on the radial menu, including a CanvasGroup and a Sector child. It also expects specific children and components on the SkillTree, PPRHD_UI and LevelTargetsPanel prefabs. On top of that, it auto-populates LevelStates when building a level root. These expectations probably do not match how those objects are authored, so the setup creates or reports things that should not be there. The radial menu should require only its own script, the three prefabs should get no child wiring, and LevelStates should be attached but left unfilled.

The file keeps two tables. The first lists UI paths with the component type names each object must carry; the RadialMenu entry currently lists "UI.RadialMenu" plus "UnityEngine.CanvasGroup", and a separate "UI/RadialMenu/Sector" entry demands "UI.RadialMenuSector". The second maps prefab names to child paths and their required components, with "." meaning the root. It has entries for SkillTree with an Info child carrying "UI.Skills.SkillNodeInfo", for PPRHD_UI with a StoryTriggerText glyph helper and a ComboUiPanel CanvasGroup, and for LevelTargetsPanel with marker and hint containers. When the level root is assembled, LevelStates is added through Wire.Add and the result goes straight into Wire.Fill, which probably assigns its serialized references automatically.

I think these entries describe structure that the real objects do not have, or that their scripts build at runtime. The radial menu probably creates its sectors itself, so a fixed Sector child and a forced CanvasGroup are wrong. The same likely holds for the level target markers and hints, the skill tree info panel, and the PPRHD_UI children. Auto-filling LevelStates probably binds fields that should stay unassigned, or binds the wrong objects.

I could keep the entries and make the wiring tolerant of missing children. But that hides real mismatches for every other prefab in the tables. Removing the specific requirements is narrower and keeps strict checking everywhere else. The radial menu entry stays, reduced to "UI.RadialMenu" alone, so the script is still guaranteed. For LevelStates I still call Wire.Add and just drop the Fill. Start keeps its own Wire.Set and Wire.Fill, and the installer handling afterwards stays as it is.

Whatever consumed the Sector path or the LevelTargetsPanel children still needs a look, in case something else expects them to be created here. A test should build the level root and the UI, then check three things: RadialMenu carries only its script and no Sector child is made, the three prefabs get no added children or components, and LevelStates exists but has its fields unassigned.